The TCP client has several reliability problems. A connect that throws, for example on an unresolvable host, only writes a log line, so callers never learn it failed. Reads shorter than four bytes get dropped as "unknown tiny data", which corrupts packets split across reads. Disconnects leave packet state stale, and the ping helper never releases its sender. The connection should report a failed connect, rebuild split packets, and clean up properly.

In the connect path, the catch block logs "connection failed." and stops there. There is already an onConnectFailed callback, so I'll fire it from that catch, guarded against having no subscriber. A test should resolve a bogus host. It should expect connect to return true and then wait for the callback. That implies the exception surfaces asynchronously.

In the receive splitting, a chunk under 4 bytes currently resets mBrokenLen to 0 and discards the bytes. A length prefix can legitimately arrive in two reads. So I'll keep those bytes in mBrokenBuffer with mBrokenLen set to their count, and let the next read join onto them. I'm assuming the existing broken-buffer merge logic already prepends the stored bytes; that still needs a look. The test should write 2 bytes, pause, then write the rest, and expect one intact packet. On server disconnect I'll call clearPackets() rather than only mPackets.Clear(), so any partial state is reset too. After the ping, pingSender gets disposed.